Deleting a DTO removes only its own row and the rows of its direct details. Rows one level further down stay behind, for example a sales promotion line's gift rows in PR_SalesPromotion_Mult. They are left orphaned. When a later promotion's line takes the deleted line's id, it reads back those stale gifts together with its own. Deleting a DTO should remove its details at every level, found by their parent keys, including details the DTO never loaded. A later record must then read back only its own rows.

Today Delete checks the root's ts when root is true. It then walks the DTO type's properties, and for each detail type whose table has the parent-key column it runs one delete keyed on dto.ID. Last, it deletes the DTO's own row. That handles one level only. A promotion's detail lines go, but their MultDetails rows point at line ids, not at the promotion's id, so they survive. A new line that gets a reused id then picks them up. The test reproduces this: it deletes PR-C11 through the voucher service, then checks that PR_SalesPromotion_Mult is empty and that PR-C12's single line reads back only its own gift of 5.

I could walk the loaded object graph and delete child rows by their ids. But the summary asks for details the DTO has not loaded, and a DTO read by FindById may not carry every level. So I key each level on the parent rows in SQL instead. I'll split the detail loop into a recursive DeleteDetails(db, type, ids, id). Here ids is "=@id" at the top. One level down it becomes " in (select id from <detail table> where <parentkey><ids>)". Each nested level wraps the previous one, and the single @id parameter carries through.

Order matters. I recurse into a detail's own details before deleting that detail's rows, because the subselect needs those parent rows to still exist. The existing guard stays: a detail whose table lacks the parent-key column is skipped. The root ts check and the final delete of the DTO's own row keep their place, before and after the details. The test should pin down that no Mult rows remain and that the later promotion's line reads back only its own gift.